The debug bridge's hierarchy dump reports wrong x/y positions for UI elements on screen-space overlay canvases. These canvases have no world camera, so their positions are projected through Camera.main even though they are already in screen pixels. The result is coordinates that don't match what is on screen. If the scene has no main camera, the dump breaks outright. Overlay elements should report their true screen position with a top-left origin. Objects with no usable camera should still be dumped, just without position attributes. Automation that taps or inspects UI depends on these coordinates.

Right now each element's x/y comes from cameraForPositionMeasure.WorldToScreenPoint. That camera defaults to Camera.main and is replaced by the parent canvas's worldCamera when one is set. For a ScreenSpaceOverlay canvas, transform.position is already in screen pixels, so projecting it through the main camera gives a meaningless value. The existing comment even says Camera.main is used for these canvases. A second problem: when Camera.main is null and no worldCamera applies, the WorldToScreenPoint call dereferences null. That probably throws and aborts the whole dump.

I'll decide whether an element is overlay by checking rootCanvas.renderMode, not the nearest canvas. A nested canvas usually inherits its render mode from the root, so the root is the one that matters. I'll keep the worldCamera fallback for the other modes. For overlay elements I use transform.position as-is and flip y against Screen.height, because there is no camera pixelHeight to use. Camera-based objects keep the existing pixelHeight flip. When neither an overlay canvas nor a camera is available, I'll skip the x/y attributes and still emit the element. The RectTransform handling that follows is unchanged.

Tests should check three cases. An overlay element's x must equal its transform x, and its y must equal Screen.height minus its transform y. A ScreenSpaceCamera element must still go through its canvas camera. A scene without Camera.main must produce elements without x/y instead of failing. I still need to check whether any consumer of the dump assumes x/y are always present.